Loading an OpenSocial message bundle doesn't fill the game's text table. A bundle that starts with an XML declaration loads no entries. Entries that do load don't show up in the string fields until something else refreshes them. A component with no bundle assigned fails on Awake. Translations from a bundle should appear straight away.

Right now Awake calls Parse(messageBundle.text) without any check, so an empty messageBundle slot fails right there. Parse, meanwhile, guards on the messageBundle field instead of its own data argument, which is odd for a public method that takes the text as input. Inside, it walks msgBundle.FirstChild. When the document begins with an XML declaration, that first child is the declaration node, not the root element, so the foreach visits nothing and no msg is stored. Using DocumentElement always gives the root element. After the loop, Strings.Put has only filled the lookup. Fields like Strings.yes stay stale until Strings.DoStrings runs, so I call it once after all entries are stored, inside the try.

I'm moving the field null check to Awake and making Parse check data instead. A test should build the component with a bundle that has a declaration and check both Strings.Get("yes") and the Strings.map field. It should restore the table afterwards.